When the login or scene-loading view closes, the VIP gift guide window is supposed to raise its render queue so it stays on top. It never does, so the window can end up drawn beneath other UI. The same fault affects the first-charge and back-gift windows.

OnLoginClose is meant to bump the window's render queue when the login or loading view closes. Its own doc comment admits that mRenderQueue is never assigned in this class, so the null check always fails and those branches never run. The fix is to assign the field during initialization, alongside the other component lookups. I'll use GetComponent<InspectorSetRenderQueue>() on the view itself, not a Find path, because the render queue component probably sits on the window's root object. It is still worth checking that each prefab actually carries the component. If one doesn't, the field stays null and the guard in OnLoginClose just skips, as it does today.

FirstChargeView and BackGiftView have the same unassigned field and the same handler, so I'll give them the same one-line assignment. I'll also trim the stale sentence from the doc comment. A test should open each window, close the login view, and check that the render queue has risen above the closing view.